When the simulated OBD PID response is built, the four data bytes A–D for a configured PID do not come from the user-set parameter values. The parameter names used for the lookup carry a stray space before "_VAL_", so they don't match the parameters that exist. The lookup should find the configured OBD_PIDxx_VAL_A..D values so the emulated ECU answers with the bytes the user entered.

Inside the loop over PID slots, once the slot whose value equals pid is found, the code fills resu[0..3] by calling GetParametroByName with a name made from "OBD_PID", the two-digit slot index, and then " _VAL_A" through " _VAL_D". That space before the underscore produces names like "OBD_PID03 _VAL_A". The parameters are probably registered as "OBD_PID03_VAL_A", so the lookup misses. I still need to check what GetParametroByName returns on a miss. If it returns null, the .Value access throws. If it returns a default, the byte is wrong in silence. Either way the user's values never reach the response.

The fix is to drop the space in all four literals. Nothing else in the loop changes: the match on SELTEFENConvert.ToInt32(par.Value) and the break stay as they are. I could rename the parameters to match the spaced names, but the concatenation is clearly the odd one out. I should still search the project for other places that build these names, in case the same typo appears elsewhere. A test should configure one slot's PID and its A–D values, request that PID, and check that the four returned bytes equal what was configured.